The wall obstacles in the shooter are meant to leave a two-block opening for the player to fly through. Today both the vertical and horizontal walls leave only a single missing block. That makes the passage too narrow and much harder to get through than intended. The gap should be two blocks wide for both orientations, starting at the randomly chosen position, and every other block position should stay filled as before.

Both branches pick a gap start with this.Random.Next and multiply it by 100. For the vertical wall that gives 100 to 400, and for the horizontal wall it gives 300 to 800. Then a loop steps valeurPositionLigne by 100 and skips any position equal to valeurBrecheSansMilieu or valeurBrecheSansMilieu + 1. The loop only ever visits multiples of 100, so the "+ 1" test can never match. The second skip is dead, and only one block is left out. The fix is to compare against valeurBrecheSansMilieu + 100, the next grid slot, so the two skipped positions are neighbours. I'm keeping the existing loop and the two inequality tests rather than switching to a range check or dividing positions by 100. That way the change stays minimal and matches how the rest of the method spaces blocks. I'm also updating the comments to say the two-block gap "starts at" the chosen value.

Edge cases: for the vertical wall the largest start is 400, so the gap covers 400 and 500, within the 0–700 column. For the horizontal wall the largest start is 800, so it covers 800 and 900, within 0–1200. Neither can run past the end of its loop, and neither can touch position 0. A test should seed or stub Random and confirm that exactly the two expected positions lack an ObjetPercutableMur. For the vertical wall it should check that six of the eight blocks are created, and for the horizontal wall eleven of thirteen. Any other place that builds walls with the same "+ 1" pattern probably needs the same look.